In the cook tool panel, the local variable that holds the art-state suffix is called `fileName`. It only ever holds "_00" or "_02", never a file name, so the code reads as if whole names were being built or compared. Rename it in both places where it appears, so the label, name sprite and icon logic is easier to follow. Behaviour must not change.

In the setup method, `fileName` is set to "_00" when the tool is open and "_02" otherwise. It is appended to LEVELUP_LABEL_NAME or OPENED_LABEL_NAME for the button label, and to the tool's textRid for the name sprite. In the update method, a separate `fileName` is "_00" when the tool is open or affordable (`canOpen`). That value is appended to iconRid, compared with iconSprite.spriteName, and assigned if it differs. In every case the variable is only the trailing state marker, and the nearby comment already calls these "_00"/"_02" variants active versus greyed art. Calling it `fileName` misleads the reader.

I'll rename it to `suffix` in both methods. Each use is a local in its own scope, so nothing else in the class or the project should depend on the name. A plain rename is enough. Changing the conditions or pulling the strings into constants would go beyond what's asked. A test doesn't need anything new. It should confirm that open, closed-but-affordable and closed-unaffordable tools still get the same label, name sprite and icon names as before.